Loading the brick-split gem drop stage probability table gives wrong or failing values on devices whose locale writes decimals with a comma. Values like "0.5" in the CSV are read with the device's regional settings, so percent ranges and gem drop weights can come out wrong or throw. The table should read the same way on every device, whatever its locale.

The loader for the BrickSplitDropGemStageProbability data walks each record's headers. It converts ID with System.Convert.ToInt32. It reads StartPercent, EndPercent and DropGemType1 through DropGemType4 with plain float.Parse. That overload uses the current thread culture. On a locale such as German or French, "0.5" either throws a FormatException or is read with the dot taken as a group separator, so the stage ranges and drop weights turn out wrong. The CSV data always uses a dot, so I pass CultureInfo.InvariantCulture to each float.Parse and import System.Globalization. I could set the thread's culture globally at startup, but that would also change how text is formatted for the user. It is better to fix each parse call. The same fix goes into the other CSV-backed models, such as the stage count, reward multiple and fail-times difficulty tables, so they all behave the same.

The ID field still goes through Convert.ToInt32 without an explicit culture. Whole numbers are probably unaffected, but it is worth a look. A test should set CurrentCulture to something like de-DE, load a row with values like "0.25", and check that the floats match what the same row gives under en-US.